In the selector, whether the price and total columns show depends on a voucher type held in a static field that every selector instance and request in the process shares. When two requests with different voucher types overlap, one request's Initialize can overwrite it for the other. A document then shows or hides prices wrongly. Column visibility should follow the voucher type of the request being served.

Today `Initialize` writes `vchtype`, a public static int shared by all instances and requests. `SetGridColumnVisible` then computes `docHasPrice` from that static, true only for 26, 30, 50 and 203. Because the value is process-wide, a concurrent request can replace it between one request's Initialize and its column setup. A non-price document could then show price and total, or a price document could hide them and show the unit-other-quantity column instead. I read the type straight from `PageParams` with `GetValue<int>("vchtype")` at the point of use, which ties the decision to the current request. Making the field an instance member would be a wider change, since other code may read the public static; I'm leaving the field and its assignment in place for now. `displayDeleted` has the same shared-static pattern and is outside this fix.

I also update the doc comments on the field and on `Initialize`, which say SetGridColumnVisible depends on the static. One edge case: if `PageParams` lacks "vchtype", `GetValue<int>` probably yields 0, so prices stay hidden. I still need to confirm that. A test should run two selectors with different voucher types and check that each gets its own price-column visibility whatever order they initialize in.